Restarting or re-adding a TCP proxy listener can fail to bind on its adapter IP and port, and the UDP proxy's target-port socket has the same problem. Both sockets should be able to rebind a recently used address. Separately, the default port list should use the standard KT port value already defined in the class.

Right now the TCP listener and the UDP target socket set SocketOptionName.IpTimeToLive to true at socket level before binding. That option sets the IP TTL and has nothing to do with address reuse. Passing true at that level either does nothing useful or throws. So the intended "allow rebind" behaviour never takes effect, and a listener on a specific adapter IP and port can probably still collide with a lingering socket on restart. The fix is to set ReuseAddress instead, in both the TCP proxy manager and the UDP proxy manager, since the same mistake sits in each.

While I'm here, the fallback port list hardcodes 4742. I'll use the class's _standardKtPort so the default follows that value. Whether that field is actually 4742 still needs checking, because the comment promises 443 and 4742. A test should stop a route, re-add it on the same adapter and port, and confirm the bind succeeds. It should also check that an empty port list yields 443 plus the standard KT port.